The test classes for the game's scene flow are hard to read. Their summaries and test doc comments say "Job 6", "Jobs 12 to 21" and so on. These numbers point to a job list that a reader of the tests cannot see, so the labels say nothing. The helpers also have one-letter or cryptic names like F, C, G, S, P and Sp. A reader has to look up each one to follow a test. I want the comments to describe only behaviour, and the helpers and shared fields to have names that say what they do. No test's behaviour should change.

Today MixingTests has two tiny helpers. F(n) wraps GameObject.Find, and C<T>(n) finds an object by name and returns one of its components. Many of the assertions use them: the ingredient drag chain, the fade check on LoadingCanvas(Clone), the cream-filling checks on PipingHandle and Fwd, and the baking checks on "Particle System" and fwd. The class summary and each [Fact] summary also start with "Job N:", such as Job 6 for ingredients or Job 11 for the knobs. That prefix means something only to someone holding the numbered list, and the sentence after it already describes the behaviour.

The problem is readability, not correctness. A line like Assert.Same(mix.MySprites[2], C<SpriteRenderer>("FinalLayer").sprite) makes the reader scroll up to learn what C is. The job numbers also tie the tests to an outside ordering that will go stale as soon as tests are added or moved. The same thing happens in the sibling test classes. DecoratingTests has fields F, B, P2, S, Ls, Ws and P and helpers Sp and G. FlowTests and ToolsTests have "Jobs 1 to 5" and "Jobs 22 to 34" in their summaries. I'll fix them all together so the suite reads the same way.

For MixingTests I'll rename F to Find and C<T> to Get<T>. Find keeps the meaning of GameObject.Find, and Get<T> sounds like GetComponent. I thought about dropping the wrappers and calling GameObject.Find(...).GetComponent<T>() inline. That would make the dense assertion loops much longer, and the wrappers are useful, just badly named. In DecoratingTests the shared statics get names matching their role: Foundation, Setup, ActionButton, Pipping2, Lines, WhiteLines and Panels. Sp becomes Sprites and G becomes Find, so Find means the same thing in both files. For the summaries I'll drop the "Job N:" prefix and keep the sentence. Where that leaves a lowercase identifier at the start, I'll reword it, for example "The fwdBTN button disables itself…".

One thing needs care. Find in MixingTests is a static method named like the static GameObject.Find, and its body calls GameObject.Find by qualified name. Because the call is qualified it does not recurse into itself, but I need to keep that qualification. The same holds for Find in DecoratingTests. Get<T> must keep calling Find(n) and then GetComponent<T>(), so null results still fail the same way. The Drag helper reads the position through the renamed Find, and the Spy class, Set and the TestScene static imports stay as they are.

I have to catch every call site in each file, including those inside lambdas and foreach one-liners. Missing one won't compile, so the compiler checks the rename for me. I also need to confirm that no other file uses these helpers. They are private statics, so probably nothing does. The Decorating fields must be renamed consistently across Build and every test that reads them, such as On, which now reads Panels.

No new test is needed. The suite itself is the check: every existing fact should compile and pass exactly as before, with the same scene names (OvenScene, OvenScene2, Sc1Cupcake), the same positions, alphas and tolerances, and the same spy counts. If any assertion result changes, the rename touched behaviour by mistake.